The custom grid control's drawing and layout code is full of explicit casts that do nothing: int values cast to float where float is already expected, and results already typed as GridColumnHeader or GridSubItem cast again. They clutter the code and raise redundant-cast warnings. I want them gone across the grid control with no change at all to painting or layout.

In this file the casts sit in the glyph painting for the header buttons and in building the header rectangle while a column is dragged. nY is set from (float)pt.Y, and the RectangleF for tHeaderRect gets each argument wrapped in (float): _ptMouseLocation.X + 3, _ptMouseLocation.Y + 2, gch.Width - 3 and nWidth. These look like integer pixel values going into float slots, so C#'s implicit numeric conversion produces the same float without the explicit cast. I keep the (float) in nX = (float)pt.X + 6 - nStart as it is, and I leave the unused vertical-centre value alone because removing it is a separate change. Precision loss from int to float only starts at magnitudes far beyond screen coordinates, so nothing a user can see shifts.

The same cleanup covers the sibling files: casts on Columns[...] and Items[...] lookups, on SubItems.GetItem results, on CalculateTotals, on column widths, and on the boxed insert into colOrder. Each of those depends on the member already having the target type or converting to it implicitly, so I still need to check each declaration before I drop a cast. For verification, the project should build cleanly, and a grid with clickable and non-clickable headers should paint and drag-reorder exactly as before.